The test for a responsive save built from a preset copies the shipped Default.Sett and string-replaces two values inside it. That makes the test depend on the exact text of the bundled preset. If the preset's formatting or default values change, the replacements silently do nothing and the test checks the wrong thing. The test should build its own preset with known values and no longer rely on the shipped file.

Today the test reads Presets/Default.Sett and replaces `<CaptionWidth>600</CaptionWidth>` with 123 and `<ThumbPanelXResponsive>true</ThumbPanelXResponsive>` with False. It then writes the result as 5preset.Sett and posts a save that points hfChameleonPreset at it. The trouble is that String.Replace never fails. If the shipped file says 500 or True, or is indented differently, nothing changes and the assertions run against default data. I could assert that the replacement happened, but that still ties the test to a file it doesn't own.

Instead I build an SSSettings instance directly. I set every string property to "10" through reflection, so no string property is left null. Then I override CaptionWidth to "123" and ThumbPanelXResponsive to "False", and serialize the object with XmlSerializer into the same 5preset.Sett path. This probably matches how the module reads presets, since it deserializes the same type. That needs a check, and SSSettings must be serializable with a public parameterless constructor. The new imports cover Linq, XmlSerialization and the module namespace. The post and the reading of 516612settings.xml stay as they are. The test should still pin down that the caption width comes from the preset and that the layout reopens in percent.